Some #region labels in the lobby and utility code still end in issue references such as "(issue 3)" and "(issue 4)". Those references point nowhere and mean nothing to a reader. The region names should describe only what the code does, so the folding outline stays clean.

In MainTabPage's constructor, the region that adds the lobby tabs (HomeLobby, NewGameLobby, NewTourneyLobby and so on) is labelled "Lobby tabs (issue 3)". The region that resets ModCommon.ImplemultiTable and clears ModCommon.ActiveGameList is labelled "Game area (issue 4)". A region in the utility class that holds the emoji dictionaries carries "Game table (issue 4)" as well. These suffixes only clutter the outline. I am removing the parenthesized part and keeping the descriptive names as they are.

This edit touches only preprocessor region labels, so compiled behaviour cannot change. The page still builds its tabs and game area exactly as before. Other files probably have the same tagged regions, so I'll search the project for "(issue" and clean each occurrence in the same pass. That keeps the naming consistent. No test applies beyond confirming that the build still succeeds.